When a shot lands, the grid cell it targeted does not reliably show whether it was a hit or a miss. After a player fires, the cell should be marked as hit or miss, so players can see their shot history on the board.

The ScoringAndChain test already fires a sequence of shots and checks the running score: 50 for a new hit, a bonus for the first hit, chain bonuses, size times 50 for a sunk ship, and a miss ending the chain. It never checks what the targeted cells look like afterward. The need is that firing should also record the result on the cell's GridInfo indicator, using the SceneManager.GridColor values Hit and Miss. The firing logic probably needs to set that indicator wherever it decides hit or miss. I still need to look at how the indicator is stored and whether the firing path touches GridInfo at all.

Rather than write a separate test, I extend ScoringAndChain, because it already produces both outcomes on known cells. After the final shot at (-2, -11) I assert that "Grid-2-11" reports Hit. I also assert that "Grid3-16" reports Miss, which is probably the miss earlier in the sequence. I look up each cell by its name and read GetIndicatorType, so the test pins down the visible state and not internal bookkeeping.